Sending mail fails when the To or CC list ends with a semicolon or has an empty entry between separators. Blank entries should be ignored so the mail still goes out. An SmtpClient the library creates itself should also be released after sending, while a client the caller supplies stays the caller's to manage.

Right now the send routine splits `to` on ';' and passes every trimmed piece to `new MailAddress`. That includes the empty string a trailing separator leaves behind. `MailAddress` rejects an empty string, so an input like "a@x;b@y;" throws and nothing is sent. The CC loop has the same flaw. I'll skip any item whose trimmed value is empty, in both loops. I'm not using StringSplitOptions.RemoveEmptyEntries because a whitespace-only item would still reach `MailAddress`. A short comment explains the skip. Malformed non-empty addresses still throw as before.

For the client, the code always does `new SmtpClient()` and then replaces it with the passed `client` when there is one. The one it made is never disposed, and in that path it is simply thrown away. I'll create a client only when `client` is null and wrap it in a `using`. `using` accepts null, so a caller-supplied client goes through `oSmtpClient ?? client` and is never disposed here. A test should send to "a@x;" and to a CC with ";;", and check that a passed-in client can be used again after the call.